The item tooltip window still pulls every line of its text (stat modifiers, charges, stack limit, restriction warnings, quality and item category labels, game-mode protection flags and required skill) from the old string enum, while the rest of the client is moving to the integer-keyed localization table. The tooltip should read its text from that same table so each piece of tooltip text has one source and translates consistently. Strings the table lacks need entries, existing ids must keep their meaning, and category labels must follow the item type set the game now uses.

Right now the tooltip builder passes `EStringIndex` members to `AutoLocalizeNumbers.Localize` for every line it writes. That covers the long run of `_AddConditionalText` calls for stat modifiers, the singular and plural charge text, the max-per-stack line, the class and level restriction warnings, the not-tradeable warning, the Magic and Unique quality prefixes, the equipment category labels, the "allows / mode" wrapper around the protection flags with the five game-mode short names, and the required-skill line. Other windows, such as achievements, chat reply and guild messages, are moving to `LocIdx` in the `BELRIRA.Legacy.Assets.Localization` namespace. So this window has to switch too, or it stays tied to the old enum.

Most tooltip strings probably already have a matching `LocIdx` entry, and for those I only need to swap the argument and import the namespace. Some of them don't match the old names one-to-one. The magical damage modifier maps to a spell-power entry, and the class restriction maps to a wrong-guild message. I'll check that each target entry's text really says what the tooltip means to say. Format arguments also have to line up: the level requirement, the stack max, and the skill level plus skill name must fill the placeholders in the new strings in the same order.

Some strings have no entry yet. These are the five game-mode short names, the flags "allows" and "mode" fragments, the two-handed weapon label and the consumable label. The table's header warns that the number is the key callers pass, so renumbering changes the text every user gets. General ids currently run unbroken from 1 to 215. New entries go at the end of that run, after `DisconnectLockdown` at 215. The achievement window needs a few new ids in the same change, so I'll allocate those right after the tooltip ones. Then I'll update the header comment and the end-of-run note so they state the new upper bound and the next free id. Every value still has to stay distinct from 999, the 9000 block, and the 10000 blocks.

The category switch is the part that isn't a plain rename. The existing cases use `EItemType.Weapon1H`, `Weapon2H`, `BodyArmor`, `HeadArmor` and `ArmArmor`. The item type set now in use probably has members such as `CloseMelee`, `Ranged`, `Armor`, `Helm` and `Shield`, and `item.ItemType` is probably no longer typed as that enum, so I cast it before switching. Close melee gets the one-handed weapon label, ranged gets the two-handed label, and armor, helm and shield share the armor label. Trinket and consumable keep their own labels. Any other type still falls through with no category line, as before. I'll check that the cast is valid for every stored value and that the ranged-to-two-handed pairing is what designers expect.

Nothing else in the logic needs to move. The conditional-text helper, the `false` flag on the armor and resist lines, the `charges == 1` choice between singular and plural, the shift right by 5 before testing masks 1 through 16 of the protection flags, and the red-text handling all stay as they are. Only the text keys change.

A test should build items with each modifier set and check that every line resolves to real text rather than the localization error entry at 999. It should cover one and several charges, a stack max, each restriction outcome and a non-tradeable item. For each mapped item type it should confirm the category label, and for a protection-flag value with each bit set it should confirm the right short mode name. A second check should confirm that the new ids are contiguous after 215 and collide with nothing.